The student exam-takers report page registers its list action as the generic Custom1 button, even though the comments say it used to be LISTELE. It should use the real List button type again, so the toolbar shows the proper List button and the click handler still responds to it.

Right now Page_Load adds ActionBarButtonType.Custom1 alongside Back, and the ActionBarClick switch matches Custom1 to call Preview(Page). The old LISTELE value was apparently folded into a placeholder, so the button has no meaningful type. That probably affects its label and icon, and it could collide with other Custom1 uses. The actionbar already has a List type, and other pages are moving from Custom1 back to List. So the natural fix is to use List here as well, rather than keep Custom1 and override its text.

Both the registration and the case label have to change together. If they don't, clicking the button falls through the switch and nothing happens. The existing comment still holds: there is no check that a class is selected before Preview runs. I am not adding one here. A test should confirm that the rendered bar has a List button and a Back button, and that clicking List calls Preview.